Each module keeps its localized strings in a class with its own name: ResourceStrings in the contact persons screens, InsertNewOrderStrings in the new-order action, SaleConfectioneryResources in the confectionery sale. Because of this, code that reads labels and messages looks different in every module. Moving or copying code between modules means renaming every string reference. One module reading another's message also needs a long qualified name. We want one short, uniform name for each module's string accessor across the codebase. Every screen should show exactly the same titles, labels and messages as before.

The contact person edit form pulls most of its visible text from the module's string class, ResourceStrings. This covers the custom title, chosen in OnResume by whether Mode is EditFormMode.InsertNew. It also covers the captions passed to each editor: frsName, lstName, addressee, companyId, cntPrsFunctionId and cntPrsGroupId on the first page, and phone, fax, mobile and eMail on the Communication page, plus that page's own title, _Communication. The notes editor is different and reads from Texts, which holds the shared strings, not this module's.

This is a naming problem, not a behaviour problem. The same role goes by ResourceStrings here, InsertNewOrderStrings in Optimum.Trd.Actions.InsertNewOrder, and SaleConfectioneryResources in the confectionery sale. When the confectionery code needs the "unit price is not specified" message from the order action, it has to spell out Optimum.Trd.Actions.InsertNewOrder.InsertNewOrderStrings.xUnitPriceIsNotSpecified. I want every module to expose its strings under a single short class name, R, inside the module's own namespace. Then a reference reads the same everywhere, and only the namespace tells modules apart.

I could instead put a per-file alias such as using R = ResourceStrings at the top of each file. That would shorten the call sites, but the underlying classes would keep their different names. Cross-module references would still need the long class name, and every new file would have to remember the alias. Renaming the classes themselves fixes the inconsistency at its source. Each call site then becomes a mechanical swap of the class name, and the resource keys stay as they are. I am deliberately not touching Texts: it is the shared string class, and merging it into per-module classes would be a different change.

The main risk is name resolution. Several namespaces will now each contain a class called R: Optimum.Trd.CntPersons, Optimum.Trd.Actions.InsertNewOrder, and the confectionery module's namespace. Inside a namespace, an unqualified R should bind to that namespace's own class. A file that imports another module's namespace could, however, see two candidates and fail to compile or bind to the wrong one. I need to check the using directives in the touched files. Where one module really wants another's string, I need to qualify it fully, as the confectionery code does for xUnitPriceIsNotSpecified. I also want to confirm that nothing else named R is already in scope in these namespaces.

The rename has to happen everywhere at once, or the build breaks. That means the string class definitions for each module, wherever they are generated or declared, and the reader form in this same namespace, which reads from the same class (fllName, companyId, the communication fields and _Communication). It also covers the order action's exceptions and toasts and the confectionery sale's labels and messages. Other modules that follow the same pattern probably need the same treatment, and I should search for any remaining references to the old class names.

For verification, the project must compile with no leftover references to the old names and no ambiguous R. At runtime, the edit form should show the insert-new title for a new contact and the edit title for an existing one. Every editor caption and the Communication page title should match the previous text, under each supported culture. It is also worth checking that the order action's error messages still appear for a scan with no customer, a missing unit price and a missing store. The confectionery sale should still raise the order action's unit-price message, since that is the cross-module reference most likely to resolve wrongly.